The car pool's naming makes the code harder to read than it should be. Its two lists are named "actived" and "deactived", which are not real words and read like typos. The loop counter for how many copies of each car prefab to create is a bare `i`, and the non-police count in Police mode is a hard-coded 2 that silently repeats the pool's default. I'd like the pool to read clearly, with every spawn, despawn, siren, shift and arrow behaviour exactly as it is now. Similar wording exists in other gameplay scripts and should get the same treatment.

Right now `CarPool` keeps two lists, `activedCars` and `deactivedCars`. `StartPool` instantiates every prefab in `carTypes` a number of times, deactivates each instance, parents it to the pool and appends it to the deactivated list. `Spawn` picks from that list. In Police mode it may prefer a police car based on `cop` and `BalanceTheGame.policeDensity`; otherwise it picks at random through `GameLogic.Instance.zzRandom`. It then activates the car, re-initialises it and moves it to the active list. `DeSpawn` and `DeSpawnAll` move cars back. `SetSiren`, `PutBack`, `Start` and `InitMission` loop over one or both lists. Nothing is broken. The problem is that the names hide the intent. "actived/deactived" reads like a typo and puts readers off when they are trying to follow the pool's invariants.

The main work is renaming the two fields to `activeCars` and `inactiveCars` at every use. The public surface stays put: `GetActiveCars` keeps its name and still returns the active list, so callers need no edits. I'll also rename the copy counter in `StartPool` from `i` to `copies`. The nested `ii` loop makes a lone `i` easy to confuse.

In Police mode the non-police branch assigns a literal 2. I'll make it assign `instances` instead. That field is initialised to 2, so the value stays the same. The benefit is that the default lives in one place, and a change to `instances` can't leave Police mode quietly out of step. The police-car count of 5 stays a literal. I'm not adding a new field for it, because that would widen a rename into a tuning change.

I have to be careful with the dangling `else` in `StartPool`. The `else` binds to the inner `carType == eCarType.policecar` test, not to the game-mode test. So outside Police mode `copies` keeps its starting value for every prefab. Inside Police mode it flips between 5 and `instances` per prefab. I'm keeping that structure exactly and not adding braces that could change the binding. I'll also drop the `as Car` on `Instantiate(carTypes[j])`. The generic overload already returns the prefab's type, so the cast only adds noise and changes nothing.

Probably the rest of this cleanup belongs in the same pass. `RoadGenerator` has a matching `deactivedRoads` list, opaque `list`/`listE` level-index lists and a `_rnd` that holds a `RainDrop`. Other scripts carry the same redundant `as` casts or shadowing local names, such as a local `gameObject` in `SoundManager`, unclear parameter names like `p`, and `text2` in `MissionSystem`. Renaming each of these has to be complete within its file. Because the car lists are private, no other code can reference them, but serialized fields or anything found by reflection would still need a look before renaming. Nothing I'm touching in `CarPool` is public apart from `carTypes`, which stays.

For verification, I'd like a play-mode check pinned to counts and transitions rather than names. Outside Police mode, after `StartPool`, the inactive pool should hold `instances` copies of each prefab. In Police mode it should hold 5 per police prefab and `instances` per other prefab. Each `Spawn` should move exactly one car from inactive to active, or return null when none are left. `DeSpawnAll` should empty the active list back into the inactive one. `PutBack` should shift cars in both lists by the given distance along z.